When a game is edited and given a new friendly name, the name should first be checked for validity and only then for duplicates. Today a name that is both invalid and already used by another game is reported as "already exists" instead of "invalid", which sends the user to fix the wrong problem.

In the edit-game path, after checkIfNamesExist succeeds, the code checks whether the new friendly name differs case-insensitively from the old one and matches any entry in _gamesItems. If so, it sets ret to e_ge_friendlyNameAlreadyExists. This runs before the inner branch that calls utils.validateFriendlyName, so an invalid name that collides is never reported as e_ge_friendlyNameIsInvalid. The duplicate check also sits apart from the place where isFriendlyNameChanged is set, even though both deal with the same situation.

I will move the duplicate lookup into that inner branch, right after the validity check and before isFriendlyNameChanged is set to true. It will return e_ge_friendlyNameAlreadyExists directly, the same way the validity failure returns. That way validity always wins and isFriendlyNameChanged is only set for a name that is both valid and unused. The comparison stays case-insensitive. I still need to confirm that the inner branch runs only when the friendly name really changes, so that keeping a game's own name is not flagged. Tests should cover three cases: a name that is invalid and taken returns invalid; a name that is valid and taken returns already exists; and a change in case only is handled as before.